On the amoCRM synchronisation settings page, the two start dates (treatment plans and receptions) come back swapped after saving. The reception pipeline and the stage chosen for each reception status are never stored at all. Both should survive a save and reload exactly as entered.

When the CRM type is AmoCRM, the save handler passes TreatmentPlansSyncStart and then ReceptionSyncStart to AmoSettingsService.SaveUserSettingsAsync. What GetUserSettingsAsync later returns as the plans date is the reception date, and the reverse. So the service's parameter order is probably reception first, and the page has it backwards. I'll swap the two arguments at the call site rather than reorder the service signature, because other callers probably depend on that order; I still need to check them. The page also keeps receptionPipelineId and receptionStatusMapping, but nothing saves them.

I'll save them through the service's reception-settings call, right after the user settings in the same AmoCRM branch. The mapping holds select values as strings. "0" means "do not export", and an empty value means no stage was picked, so I'll keep only entries that parse to an id above zero. On load, the page has to read the reception settings back and turn the ids into strings again. A test should set both dates, pick a reception pipeline and a stage for each status, and save. It should then check the stored dates, pipeline and stage mapping, and check that a fresh page shows them all again.